The pack-ordering test in BackgroundTests builds its own scratch copy of the servers' shipped data with a hand-written copy loop. StoreTests already does exactly this. The duplicate should go so both test classes prepare the data the same way and only one copy needs upkeep.

Right now PackListPutsTheFreePackFirstThenOwnedPacksByNameThenLockedPacksNewestFirst makes a fresh folder under the temp path, in "story-tests" with a new Guid. It walks every file under "servers-data" next to AppContext.BaseDirectory, recreates the relative path and copies each file over. StoreTests.ServersData does the same work: its copy goes under "story-tests" with a Guid too, and it enumerates the same directory. The helper is private to StoreTests, and that is probably why the loop got pasted here instead of called.

The fix is to make ServersData internal and call it from the test. Its path is returned and then used exactly as before to read and edit the catalog JSON. Moving the helper into a shared utility class would work too, but it means more churn for a single caller, so widening its access is enough. Each call still gives a separate Guid directory, so the test keeps its own copy that it is free to change. The test's assertions stay as they are and should still pass, which shows the helper produces the same data layout.